On the login page, the loading overlay never really appears while login is in progress. It is set visible, but it fades to almost zero opacity instead of fading in. Users get no feedback that anything is happening. The overlay should fade in to full opacity. Unused imports in the file should also be cleaned up.

The method that shows the loading overlay first sets LoadingView.IsVisible to true, as the comment says, because a hidden view shows no fade. Then it awaits FadeToAsync(0.000001, 145). That animates opacity down to a near-zero value, so the view is technically visible but effectively invisible. The target value looks like a leftover meant for hiding, not showing. The fix is to fade to 1 over the same 145 ms. I keep the order of setting IsVisible before fading, since that order is what makes the fade show. The matching hide path probably fades back toward zero and then sets IsVisible false. I should check that it still leaves opacity in a state this method can fade up from.

While I'm in the file, I'm dropping the using directives for GestioneFile, Statico, Model.Interni, Model.Ws.Base and Model.Ws.Interno, which appear unused here. I need to confirm the build still succeeds without them. A test should check that after the show method completes, LoadingView is visible with opacity 1.